Many list panels, including the world boss rank list, each repeat the same code to clear a grid and fill it with rows built from a prefab. The copies can drift apart. Row creation and clearing should behave the same in every panel and be kept in one place.

In OnRank, WroldBossPartUI destroys every child of RankGrid from last to first. For each rank it instantiates RankPrefab, or a bare GameObject if the prefab is null, names the row by its one-based index, parents it to RankGrid and sets localScale to one. HeroPickPanel, Jjctemaui, NoticePanel, GodHeroList, TaskPanel2 and LeaguePanel repeat the same steps, some also wiring a UIButtonMessage. HeroListPanel already has protected ClearGrid and AddRow helpers. Its AddRow also calls SetActive(true), which the inline copies skip.

Rather than have every panel subclass share HeroListPanel's helpers, I'll add static ClearRows and AddRow to ObjectHelp. They take the grid, prefab, name, and an optional target and method for the button message, so any PopUIPanel can use them. I still need to decide whether the shared AddRow activates the row as HeroListPanel's did. Edge cases are a null prefab and a null method, which should add no UIButtonMessage. Tests should check that the grid is emptied and that each row has the right name, parent, scale and message target.